The close button view hand-rolls its own button wiring: a serialized Button field plus Init/CleanUp methods that add and remove the click listener. It should reuse the shared button view behaviour so close buttons match other buttons and the wiring is not duplicated.

Today CloseContextButtonView derives straight from the strange View. It holds a private serialized _button under a "Close Button" header. Init subscribes a private onClick to _button.onClick if the button is set, and CleanUp unsubscribes it. onClick then raises OnClick when anyone is listening. This lifecycle logic is generic, and a common ButtonView in WelbeVel.Modules.Common.Views probably already provides it. So I derive from ButtonView, drop the field and the two methods, and turn onClick into a protected override that keeps raising OnClick. The public event stays the same, so subscribers are unaffected.

Things to check still: whether ButtonView's serialized field name matches _button. If it does not, existing prefab references break and need re-wiring. The mediator's calls to Init and CleanUp must still resolve, which depends on ButtonView's member names and access. The null-button guard should now live in the base class. A test should pin down that a click raises OnClick exactly once and stops doing so after CleanUp.